The syntax settings a host hands to an interpreter can declare comment markers and bracket pairs, but not quote characters. Interpreters need to tell the host which characters enclose quoted text, so that it is treated as a literal rather than parsed as program codes.

The settings interface in BrabeNex exposes LineBeginWithNumber, a Comments collection and a Brackets collection. Brackets is its own COM interface whose Add takes a pair of UTF-16 character codes. Nothing lets an interpreter register a quote symbol. I will follow the Brackets pattern: a getter returning a small IUnknown-based interface marshalled as an Interface, with its own GUID. Its Add takes one ushort code, because a quote opens and closes with the same symbol. Add returns an int like Brackets.Add does. Its meaning, probably an index, still needs a look.

These are ComImport interfaces, so member order is the vtable order. I append the Quotes getter after Brackets and do not reorder anything. The new GUID has to match what the host expects, and hosts that lack this slot need checking. A test should register a double quote and confirm that text inside it is not parsed as codes, while comments and brackets still work.